In the function-key settings form, pressing "Default" after changing a key shows the default keys, but Save still stores the key I pressed before. Default should really reset: after Default then Save, the saved configuration should have the default key bindings.

btnDefault_Click replaces newFKeys with a fresh ClassFKeys. It then rewrites each row's "key" sub-item text from GetSymbolByFunction and colours it blue. It does not touch the sub-item's Tag. The comment there even says that pressing a key earlier leaves a pending value in that Tag, which Save still applies. The key-up handler probably stores the pressed key in the Tag, and btnSave_Click probably reads it back. So the display says "default" while the Tag still holds the old key, and Save writes that key again. The fix is to null the Tag in the same loop. Rewriting the Save logic to ignore tags would break the normal path where a key is pressed and saved.

I still need to check how btnSave_Click treats a null Tag. It should fall back to newFKeys or skip the row, so that the defaults stay.

A test should show a form, select a row, send Ctrl+F9 through FormFuncKeys_KeyUp, click Default, then Save. It should reload the config and expect OpenLog to equal the default.